The helper class that groups checkout accounts by member account number is called `bl<T>`. The name says nothing about what the class is for, so the member-balance recalculation code that uses it is hard to read and easy to misuse. It should get a descriptive name. Behaviour must stay exactly the same.

At checkout, this service filters accounts whose BusinessType is "YW-JS-YJ-HYDB" or "YW-JS-SK-HYK". It groups them by CustomAccNo and wraps each key in a `bl<string>`. It then iterates those groups to recompute member balances. This happens in two places: once over `accounts` and once over `tAccounts`. The class's own summary comment already says it is "按会员账号分组后的一组" (one group after grouping by member account), but the type name hides that. I am renaming the class and its constructor to MemberAccountGroup in its own file. The name then matches the doc comment, and the `memberAccount` field and constructor parameter stay as they are.

This is a pure rename. The fix is to update both construction sites here to `new MemberAccountGroup<string>(m.Key)`. I will leave the filters, the grouping and the loop bodies unchanged. The class is internal, so any other references should be inside this assembly. I still need to search for remaining uses of `bl<` before building. There is no new behaviour to test. The check is that the project compiles and that existing checkout/member-balance tests, if any, still pass.